Three test files each carry their own private way of finding a grid row by name, and they disagree. One throws when the row is missing, one quietly returns the end of the walk, and one returns null. They also match on different things: the internal name in two of them, the display name in the third. A test that asks for a wrong name therefore fails far from the cause, or passes by accident. I want one shared lookup for every test file, and a missing row should fail loudly, naming the row that was asked for.

There are three versions of the lookup today. `InPlace.Find` clones `grid.FirstProperty`, walks until `RightBound`, compares `Property.Name`, and throws `ArgumentException(name)` when nothing matches. `Row` in the layout/comments tests starts from `grid.FirstProperty` without cloning it and stops either on a match or at `RightBound`. So a typo gives back the end enumerator, and the next `.Property` access fails somewhere unrelated. The display-mode tests use a `Find` that starts from `grid.FirstEnumerator`, compares `Property.DisplayName`, and returns null. Those tests also own `ItemRect`, which reaches the non-public `GetItemRect` on `App.PropertyGridControl` by reflection. That is a grid helper rather than anything specific to those tests.

I'll put `Find` and `ItemRect` in the shared `TestGrid` helper beside `Create`, and point every caller at them. The shared `Find` starts from `grid.FirstEnumerator`, matches `Property.Name`, and throws `ArgumentException` carrying the name. Throwing is the strictest of the three behaviours, and none of the existing calls appear to rely on a null or end-of-walk result. I'm not keeping a name-or-display-name switch, because every caller passes a plain row name.

There are two edge cases to check. The display-mode tests used to match on `DisplayName`. For their managed rows ("a", "m", "z", "Count", "Link", "p", "X", "Y", "r0"…"r59") I still need to confirm that `Name` equals the display name, or those lookups will start throwing. I also need to confirm that `FirstEnumerator` gives a walk that starts at the first row, the same way `FirstProperty` did. Whether it hands back a fresh object matters too, since the old `InPlace` helper cloned deliberately before calling `MoveNext`. Either way, "first row of that name in tree order" is the contract the helper's doc comment will state.

Besides the three test files, `TestGrid` needs `System`, `System.Reflection` and the `RenbeTra.SmartPropertyGrid` namespace imported. No new test is needed. The existing suites pin the behaviour, provided they still find the same rows and the in-place, multi-object and display-mode assertions keep holding.